In the add-card wizard, checking the MAC address page or the card description page already writes the typed MAC address and description into the card's monitor settings. Checking a page should not change the card's settings. Those two fields should be stored only when the wizard actually commits them.

Right now the MAC address check returns false for a MAC that already exists, via _IsExistMacAddress. Once the value passes, it sets _CardSpec.WLSDMonitorSetting.MacAddress before returning true. The description page check does the same: when cardDescriptionTextBox has no validation error, it copies the text into WLSDMonitorSetting.CardDescription. So each run of these checks changes the setting object as a side effect. If the user goes back, edits, or cancels, the object may already hold values they never confirmed. It also makes the checks depend on the order they are called in.

I am taking the two assignments out of the checks so they only decide pass or fail. The department code and department description assignments further down the description check stay as they are in this step. Before this is safe I still need to confirm that another place in the wizard's completion path sets MacAddress and CardDescription. If nothing does, the new card would be saved without them. A test should pin down three things. Running either check leaves MacAddress and CardDescription unchanged. The checks still return the same true or false results. A finished wizard still ends up with the entered MAC address and description.